On the deal page, the First, Previous, Next and Last buttons for delivery instructions do not show the stored instruction. They rename whatever payee and payment method is selected, so the lists fill with duplicate names and the account label can belong to the wrong payee. Next always says "You Are at Last Record" and Previous reports the wrong position. The record counter also goes up on presses that store nothing, which can stop a valid deal from being accepted. Browsing should select the real stored payee and method, show their account, give the true position, and count only stored rows.

Each navigation handler (btnNext, btnPrev, btnFirst, btnLast) writes the stored NAME and PMNAME into ddlPayee.SelectedItem.Text and ddlMethod.SelectedItem.Text, and the CPID into SelectedItem.Value. That changes the list entry the user already had selected. It does not move the selection. Then a one-pass foreach calls FindByText on the stored name and marks that item as selected. Because the current item was just renamed to the same text, this finds either the renamed entry or the original, depending on order, and it returns null if nothing matches. After a few clicks the dropdowns hold duplicate names, and ddlPayee_SelectedIndexChanged, which finds its CPID through FindByText on the selected text, takes the first item with that name. So the account label can show the wrong payee's bank details.

The fix is to stop touching item text and value and to select by key. Setting ddlPayee.SelectedValue from the row's CPID and ddlMethod.SelectedValue from its PMID picks the real entry, and the lists stay unchanged. ddlPayee_SelectedIndexChanged can then just read ddlPayee.SelectedValue. I could keep a text lookup and only drop the renaming, but names are not unique, so the ID is the only reliable key. btnFirst already reads PMID from the session table, so that column is there. In btnFirst the payee has to be selected before the account refresh runs. The method can be set after it.

The alerts need fixing too. The Next branch always says "You Are at Last Record", even when it moves to a middle record. It should report the new position, resultNo + 1, which is what txtNo gets. The Previous branch builds its message from result1, which is ddCount - resultNo, minus one. With five records at position 3 it says 1. The number should be resultNo - 1, the position it moves to, and result1 can go away.

DICount has the same kind of mismatch. btnAdd increments it and writes it to txtNo before it knows whether a row will be stored, and btnFirst increments it on every press for no reason. The counter should go up only right after dtDI.Rows.Add, and txtNo should show the counter once the add logic has finished, whatever happened. The early return for an empty dropdown should leave it alone. I'm not yet sure how btnAccept uses DICount. It probably compares it with the stored rows, which would explain why a deal with a rejected second add is turned away with "Delivery Instructions are not added". I still need to check that.

For edge cases, SelectedValue throws if no item has that value. Every stored CPID and PMID came from these same lists when it was added, so that should hold as long as the lists are bound the same way on postback. The bounds checks in Next and Prev stay as they are. They decide when to move, not what to select.

The tests should add three instructions with different payees and methods. Then they should press Last, First, Next and Previous in turn and check each time: the single alert text, the selected payee and method values, the account label for that payee, txtNo, and that the payee options contain no duplicates. A second test should add one valid instruction and one that is not stored. It should check that txtNo reads 1 and that accepting the deal stores exactly one delivery instruction row.